The model and skeleton readers use local variable names that don't say what the variables hold. `inModel` and `inVal` hold block signatures or types. `w0` is the divisor applied to each vertex coordinate. `matData` and `skinData` are stream offsets, not data. `boneReturn` is a list of bone positions to seek back to. This makes the parsing code hard to follow and easy to get wrong when someone extends the format support. Please give these locals names that match their roles, with no change to how files are read or what ends up in the model and skeleton structures.

In `readModel`, after skipping 6 bytes, the code reads an Int32 and formats it as a zero-padded 8-character hex string into `inModel`. It then compares that string against "FC9E1595". The variable is really a block identifier, not "the model". The next value read, plus the current stream position, goes into `matData`. Later the code assigns that value to `BaseStream.Position` to find the material ID table, so it is an absolute offset. `skinData` is computed the same way and is also an offset. Inside the vertex loop, `w0` is read as an Int16 and each of X, Y and Z is divided by it. It works as a scale factor for the packed coordinates, and the name suggests a homogeneous w component that nothing here treats as one.

The skeleton reader just below has the same problem. It scans forward for the "95741049" marker, stepping back 3 bytes after each 4-byte read. It records `Position - 8` for each bone in `boneReturn`, then iterates `returnPoint` over that array to seek back. The second hex value read at each bone start lands in `inVal`, and the code branches on whether it equals "95741049". So `inModel` here is a signature being searched for, `inVal` is a block type, and `boneReturn` is a set of bone start offsets.

I'll rename these locals: `blockID`, `matPointer`, `skinPointer` and `scale` in `readModel`, and `signature`, `blockType`, `bonePointers` and `bonePointer` in the skeleton reader. Every use has to follow the rename. That includes the declarations, the "FC9E1595" check, the seek to the material table, and all three divisions in the vertex loop. In the skeleton reader it covers the allocation of the pointer array, both the initial read and the re-read inside the while loop, the store of `Position - 8`, the foreach header and the seek inside it, and the block-type comparison. `skinPointer` is assigned, but I'm not sure it is read later in the method. I'll check that, and if it is read, that use gets renamed too.

The repeated `string.Format("{0:X4}", ...).PadLeft(8, '0')` pattern invites a small helper that reads an Int32 as a hex tag. I'm deliberately not doing that now. A helper would change call shapes across both methods and mix a structural edit into what should be a reviewable, behaviour-neutral rename. It can come later as its own change.

Before settling on the names, I need to make sure none of them collides with an existing local, parameter or field within these methods. `scale` and `signature` are generic enough that a field of the same name elsewhere in the class could be shadowed. I need to check that. In the foreach, `bonePointer` and `bonePointers` differ by one letter. That is readable, but I'll confirm nothing else in scope uses either name. The types stay exactly as declared: `int` for `scale`, `long` for the two pointers, `long[]` for the bone array, and `string` for the tags. This means the integer-to-float arithmetic in the vertex division keeps its current behaviour.

Since nothing in the logic changes, a test should confirm identical output. Load a representative model with the FC9E1595 header and a skeleton file with several bones. Compare `vertData`, the material IDs, and each `skeletonStruct` entry's `boneID` and `linkTo` with what the code produces now. Any difference would mean a use was missed or mis-renamed.